The uploader's slider control reports a value change the first time it reports at all, even when its value is still the starting value of 2. Anything listening reacts to a change that never happened. It should only report a value that differs from the last one.

The constructor sets Value to 2, but the oldValue field is left at its default of 0. The comment on oldValue says this is on purpose: the first FireValueChanged raises ValueChanged even if Value is still 2. So the first check, or a release of the thumb without moving it, fires an event whose value matches what listeners should already hold. Code in the uploader form probably acts on that event, so it does unneeded work. That also makes the window harder to drive in the new uploader tests.

I could add a "first report" flag, but that keeps the odd special case. Instead I set oldValue to 2 in the same assignment as Value, `Value = oldValue = 2`. The two then share one starting constant and can't drift apart. Because oldValue is assigned before Value, a setter that reports changes also sees nothing to report. I also rewrite the comment to say oldValue is the last reported value and starts equal to Value.

One thing still needs a look: any listener that relied on that first event to pick up the initial value. It should read Value directly instead. A test should check three things. Opening the window and releasing the thumb without moving it raises no ValueChanged. Moving to a different value raises it exactly once. Moving back to 2 raises it again.